Tournaments do nothing today. Joining a tournament is always reported as not confirmed, and sending a result always comes back with an empty ranking that has no players and no prize pool. The client should really join the player to their league's tournament on the game server and pay the entry fee there. It should also submit the player's score and show the pool, the players and the ranking the server returns, so the tournament screen works.

In this class, PlayTournament and UpdateTopTournament are plain objects created with new in their field initializers. Until now that was fine, because both were stubs: Play always called back false, and UpdateTournament always called back with an empty TournamentTopDetail. I am turning both into RequestBehaviour subclasses so they post real requests and handle replies in Process and OnError. RequestBehaviour is probably a MonoBehaviour, since the other request behaviours here come from AddComponent. If so, creating these two with new gives a component with no GameObject, and its request plumbing would probably not run.

So I drop the initializers. In the setup method, next to ValidateBeforePlayBehaviour, I attach both to the same gameObject with AddComponent. Callers keep using the same public fields. One edge case: the fields are now null until that setup has run, so any code that touches them earlier needs checking. A test should confirm that after setup both fields are non-null components on this gameObject. It should also confirm that Play reports false when the request fails and that UpdateTournament passes the server's response through only when its status is 0.